The value accessors and facet handling in the business data entity code are hard to read because of leftover clutter. Values pass through several temporaries before being returned. The facet list is declared as null and then assigned on the next line. An array is allocated only to be overwritten at once. Sibling classes also carry a redundant cast on `_createBde()` and `? true : false` on `hasValue` results. I want this noise gone so the code says plainly what it does, with no change in behaviour for callers: same parsing, same exceptions, same values passed to the native side.

The decimal getters convert the string with `System.Convert.ToDecimal`, then copy the result through two locals (`tempNumber`/`iVal`, or `tempNum`/`bfVal`) before storing it in `iValue` or `dValue`. The date getters store the result of `DateTime.Parse`, or `.Date` on it, in a local `x` and return that. None of these copies changes the value. I can assign or return the converted result directly. The conversion stays inside the same try block, so overflow and format failures still reach the existing catch, and the date methods still let parse errors escape unwrapped. The existing comments on culture, the 28 to 29 digit limit and time truncation still apply and stay where they are.

The facet code is the one place where the clutter could hide a real difference, so I read it closely. `facetArray` is first set to a new `String[facetList.Count]` and then replaced by `facetList.ToArray()`, which gives an `object[]`. The string array is never used. Dropping it means `m_impl.setValue` gets exactly what it got before: an object array holding the facets in the order they were read. Declaring `facetList` with its `new ArrayList()` directly, instead of null and then assigning, is equally neutral.

The same tidy-up belongs in the sibling files. `BusinessDataEntity result = null; result = _createBde();` becomes one declaration. The `(BusinessDataEntity)` cast on `_createBde()` is redundant, because the uncast assignment elsewhere already compiles against that type. `hasValue(n) ? true : false` becomes just `hasValue(n)` in `hasMaxNumberOfObjects`, `hasEventBatchSize` and `hasDestination`. I am deliberately not touching the culture-dependent parsing or the local time default in `getTimeValue`. Those are behaviour questions, not part of a cleanup.

Since nothing should change, tests should pin the current behaviour. They should cover: decimal text parsed under a fixed culture, and integer text too long for a decimal going down the catch path; a date string with a time part returning midnight of that day; a time-only string parsing as before; facets reaching `setValue` in order and as an object array; and the `has…` methods returning the raw `hasValue` result.